The example program registers yesterday's device movements for the administrator, recalculates the day and prints what was stored. It says nothing about zones, though. The portal now records movements with the phone's position, and there is a report of accumulated time per zone that splits the hours into periods: 08-17, 17-18 and after 18. Someone reading the example has no way to see how movements with a position turn into that report. The example should also seed a zone and a pair of positioned movements for the day before, then print that day's time per zone for each employee.

Right now Main stops after listing the day's movements from GetMovimentsFromIntervalByEmp. Nothing in it touches zones or positions, so the zone report has no runnable example against a real TIMETRACK_DB. The report's ConsultData expects five things: the logic, a list of zone ids, the zones table, a period, and three ref tables for the result, the selected zones and the selected employees. The example has to build all of those.

I'll work on the day before `day`, not `day` itself. That keeps the positioned movements apart from the movements the example already registers and recalculates. Zones may not exist on a fresh database, so if GetZones("") comes back empty I add one with AddZones and then read the zones again. I take the first zone's "coordinates", split it on the comma, and trim both parts to get a latitude and longitude, then place an entry at 8.5 hours and an exit at 17.75 hours at that spot. Running the example twice shouldn't pile up rows, so each insert checks Core.IsDuplicatedMoviment first. That matches how I'd expect the earlier part to behave, though I still need to confirm it takes the same arguments there. The zone ids go into an ArrayList, because ConsultData wants one, and System.Collections needs to be imported for it.

The period runs from `before` to `day.AddSeconds(-1)`, which covers exactly the whole of the previous day. For each result row I print the zone, employee number and name, weekday name, week number, first and second movement, and the three period totals. That way the period split is visible on screen.

Edge cases need care. Coordinates saved with a comma as the decimal separator would break my split on ','. The seeded zone uses a dot, but a zone already in the database might not, so I should check how other zones store theirs. If the existing movements leave the employee outside every zone, the report may simply have no row for them. The accompanying test pins the actual behaviour down. Positions inside a zone count toward it, positions outside are dropped, and comma-decimal positions are accepted. The totals come out as 09:00 normal, 01:00 for 17-18 and 00:30 after 18, and the weekday and week number are checked too.